Several local variables carry names that describe the opposite of what they hold, or nothing at all. In the internet-connection toast logic, `hq` is true when quality is anything but "high", and its comment has to apologise for that. In the Ctrl+key path, the Android key code from the letter/digit mapping is called `pc`. These names make the branches easy to misread. The names should say what the values are, with no change in behaviour.

In the Tailnet branch of the session-start toast code, `hq` is set to `_settings.Quality != "high"`. So it is true exactly when quality is not high, the opposite of what the name suggests. The comment above it opens with "Despite its name" to warn the reader, which is a sign the name should go. I'll rename it to `simpler`, since it marks the settings below "high". I'll keep the rest of the comment's mapping, wording it with the new name: audio on and simpler gives ToastInternetNoSound, audio on and high gives ToastInternetOnlyNoSound, audio off and simpler gives ToastInternet, and audio off with high shows nothing. The nested ternary and the 8-second toast post stay as they are. I'm not inverting the boolean, because that would mean flipping both ternaries and would invite a mistake in a pure rename.

In the key handler, `KeyMap.TryLetterOrDigit` outputs an Android key code that then goes to `KeyDownToPhone`. `pc` reads like "PC key", which is the opposite side of the mapping, so `androidKey` fits. Both renames are local, so no other code is touched. The same cleanup will go on in the virtual-mic and scrcpy session code. Tests should not need to change. Any existing toast-selection or key-forwarding checks should still pass, which confirms that the ternary branches and the meta flags are unchanged.